The accounting-data period group rounding collection interface declares lookups for the finest rounding and for a rounding by decimal value that apparently nobody uses. They widen the contract every implementer must satisfy. The interface should keep only the members callers actually need.

IAccountsDataPeriodGroupRoundingCollection extends IList and declares GetFinest, which returns the rounding with the smallest value or null when empty. It also declares GetRounding(Decimal), which returns the rounding with a given value or null. Next to them stays the default-rounding getter. Part of a broader cleanup of unused members across these accounting-data interfaces, I drop both lookups. The Decimal overload is the only thing that needs the System import, so that using goes too. I could keep them and mark them obsolete, but an unused contract member only adds burden. Removing it outright is cleaner.

Implementing classes probably still carry these methods. I need to check whether to delete them there or whether anything reaches them through the concrete type. I also need to search for any remaining callers, which the build will flag. There is no new behaviour to test beyond confirming the default-rounding lookup and the IList members still behave as before and that everything compiles.